Small readability cleanup in the auto-calibration code. The constructor parameter is named for the older vl53l0 sensor, even though this class works with VL53L1 devices. The Ref SPAD success check compares against a bare 0, while the warning codes next to it use the named enum. A local out flag is called "Status", which is vague. Behaviour must not change.

AutoCalibration's constructor takes a SensorApi called vl53l0Api and stores it in m_api. Everything else in the class is about VL53L1Device: the calibration dictionaries are keyed on it. So the name is misleading, and I'll rename the parameter to vl53l1Api. It is a positional constructor argument, so callers should be unaffected, but I should still grep for any named-argument use before relying on that.

In the Ref SPAD check, the success case is a literal 0 with a "// Ok" comment, while the three warnings use (int)CalStatusVal values. I'll switch it to (int)CalStatusVal.Ok, which makes the comment unnecessary. This is only behaviour-neutral if CalStatusVal.Ok is 0, so I need to check the enum's definition before making the swap.

In the tuning-parameter helper, the bool passed as the out argument to setTuningParameter is named Status. That is easy to confuse with the calibration status fields, and its capital letter is odd for a local. I'll rename it tuningApplied. The value is still never read afterwards; changing that would be a behaviour change, so it stays out of this cleanup.

There is no new logic here, so existing calibration tests should pass unchanged. The one thing worth pinning down is that a RefSpadsCalStatus of Ok still counts as success.